The address of the licence server that clLicence asks cannot be set in the application's settings. An installation or a test environment therefore cannot point it at another server without a rebuild. It should be a read-only, application-wide setting with a sensible default.

The generated My.Settings class already exposes typed properties, some user-scoped, like the one that follows, which "reads 0 until one is saved". It has no entry for the licence server, so clLicence probably takes its address from somewhere fixed; I still need to check how it builds that address today. I want a property named licenceserver, of type String, application-scoped and read-only. It reads Me("licenceserver") and carries a DefaultSettingValue, so it returns a usable address even when the config file does not override it. It is application-scoped rather than user-scoped because the server belongs to the installation, not to each user, and no user should be able to save their own value.

The designer class only mirrors the settings definition. The Settings.settings file and the app.config section need the same name, scope and default, or the designer will regenerate the class without it. clLicence then has to read My.Settings.licenceserver instead of its current source. A test should pin down two things: the property returns the default when the config sets nothing, and a value in the config file overrides it.